The music fade logic is hard to follow because the two countdown fields have opaque names, `st` and `stat`. It is not clear which one drives the fade-out after Stop and which drives the fade-in after Play. Anyone tuning `stopTime` or `startTime` has to trace the code to work it out. The fields should be named for what they do, and the fading behaviour should stay exactly the same.

Both timers are private floats in this controller. `st` is set to `stopTime` in Stop. Each FixedUpdate it counts down by Time.deltaTime and sets the volume with Lerp(0, 1, st / stopTime). `stat` is set to `startTime` in Play, right after theSource.Play(), and sets the volume with Lerp(1, 0, stat / startTime). So `st` is the fade-out remaining and `stat` is the fade-in remaining. I'll rename them `fadeOut` and `fadeIn`. The existing comment uses "st" in its stopTime-of-2 example, so I'll update it to say fadeOut.

This is a rename only. The conditions, decrements, Lerp bounds and the public fields `stopTime`, `startTime` and `isPlaying` stay the same. The fields are private, so nothing outside this class should reference them. I'll still search for any serialized or reflective use to be sure. I'm not fixing anything else here, such as the use of Time.deltaTime inside FixedUpdate or what happens when both fades overlap; those are separate changes. A test would stop the music and, with stopTime 2, check that volume is about 0.5 after one second. It would also check that Play raises the volume from 0 toward 1 over startTime.